Touching the application's data folder paths currently blows up the whole paths class, or yields wrong paths, before anything else runs. AppDataPath and CommonAppDataPath should both resolve reliably to their Zallevia\Ccs subfolder, because settings and configuration files are stored there.

AppDataPath and CommonAppDataPath are static readonly fields near the top of this nested class. Going by the comment, both end in a shared relative folder built with Path.Combine("Zallevia", "Ccs"). That shared field is declared much further down, after the constants and before FolderBrowser. C# runs static field initializers in the order they appear in the text. So when the two path initializers run, the relative-path field is probably still null. Passing null to Path.Combine throws ArgumentNullException, which surfaces as a TypeInitializationException the first time anything on the class is touched.

I'll move the relative-path field's declaration above AppDataPath so it is set first. I considered two other fixes. A const won't work, because Path.Combine is not a compile-time value and a literal separator would tie the path to one platform. An explicit static constructor would also work, but it is more churn than reordering one field. Because the fix depends on declaration order, a future edit could reintroduce the bug, so the comment should stay with the field. A test should read both paths, confirm no exception is thrown, and check that each ends with the Zallevia/Ccs segment.